Several screens in the TelleTia Android app still use placeholder or misleading local names. In the booking fragment and the matching booking activity, the vehicle-type picker is a field called listview1. The inflated view in OnCreateView is called r. The click handler stores the tapped adapter item in a variable called position, even though it is not an index. The face-card screen calls its image imageView1, and the name-entry validation uses a builder variable called Dialog. I want these renamed to say what they hold, so the code is easier to read and maintain. Behavior must not change at all.

The fragment's OnCreateView inflates Resource.Layout.fullres into a local called r. It binds every control from it and returns it at the end. The vehicle-type list is bound to the field listview1, from Resource.Id.listview1. It is given a single-choice ArrayAdapter over GetData.vehicleTypes(), and listview_ItemClick is wired to it. In that handler, GetItemAtPosition(e.Position) lands in a variable named position. The comment above it already has to explain that this is the adapter item and not an index. Its ToString() becomes vehicleType. None of this is wrong functionally. The names just hide intent, and one of them misleads.

I'll rename the field to vehicleList, the local r to view, and the handler's position to item. Each new name states what it holds, so the explanatory comment no longer fights the name. I'm leaving the layout id Resource.Id.listview1 alone. Renaming the id would mean editing the layout XML and the generated resources. That widens the change beyond a pure code rename and risks breaking FindViewById lookups elsewhere. I'm also keeping the handler name listview_ItemClick. It is the subscribed method name, and renaming it too isn't needed for clarity here.

The same picker pattern appears in the activity version of the booking screen. It has its own listview1 field, an ArrayAdapter over GetData.vehicleTypes() but with its own Resource.Layout.vehicletypes item layout, the same choice-mode setup, and a handler that reads into listviewValue. I'll apply vehicleList and item there too so both screens read alike. While tidying, FaceCard's imageView1 becomes faceImage. In the fragment that validates the name and phone number, the local AlertDialog.Builder named Dialog becomes builder. That name was capitalized like a type and described a builder, not a dialog. Each Dialog local is declared inside its own if or else-if branch, so renaming both to builder causes no scope clash.

Edge cases are limited to missing a reference. Every use of listview1 and r in the fragment has to move together, including the final return. Otherwise the code won't compile. A leftover reference elsewhere in the file would surface the same way. The rename doesn't touch the adapter type, the layout resource, ChoiceMode.Single, or how vehicleType is derived. The empty catch in FaceCard and the phone-length check stay exactly as they are. This is a naming pass, not a behavior fix.

For verification, the compiler is the main check. Beyond that, a quick manual run should confirm the behavior is unchanged. Tapping a vehicle in either booking screen should still set vehicleType to that item's string and mark it checked. The face card should still load its image. An empty name or a phone number that isn't 10 digits should still pop the same messages with an OK button. If there is a UI test harness, a test asserting vehicleType after an item click would pin the handler's behavior.